The noise-removal automaton misjudges a pixel because the last neighbour in the window never takes part in the maximum-difference check. An outlier sitting there goes unnoticed and skews the result. Every neighbour should be compared, and tests should cover the near-uniform and outlier cases.

In `newColor` the loop that computes MAX{Ci − C0} runs while `i < pixels.Length - 2`. The centre pixel sits at `pixels.Length - 1`, so the bound also skips the neighbour just before it, which is probably the one below the centre. I'll change the bound to `pixels.Length - 1`. That keeps the centre out of the comparison and lets every neighbour in.

`distance` also builds its difference colour with the three-argument `Color.FromArgb`, which sets alpha to 255. If `lenght` reads alpha, every distance gets inflated. I'll pass alpha 0 explicitly, though how `lenght` treats alpha still needs a look. For tests I'll add two cases to the existing noise test, both using `probability = 1`, `epsilon = 10` and `delta = 10`. In the first, a 100-grey centre is surrounded by 104-grey neighbours, all within epsilon, and the pixel has to stay at 100. In the second, I put a 250 pixel directly below the centre. That pixel has to be dropped and the rest averaged, and I expect 103, which pins down that the last neighbour is really compared.